In the CRM activities screen, adding a new activity to the sales grid activates and selects whatever row is displayed last, on the assumption that a new row always appears at the bottom. When the grid is sorted or grouped, that last row can be a different activity. The detail tab then shows it, and the user's edits go to the wrong record. Deleting an activity has a similar problem: the row chosen to become active next follows data order rather than what the user sees. A new activity should always be the one activated, and after a delete the next active row should be the one visually above.

In both add paths, the code adds newRow to _dsCRMActivitys.Tables["CRMActivitys"]. It then calls Activate and sets Selected on gridSales.Rows[Rows.Count - 1], refreshes, and moves to tab 1 for editing. The existing comment already admits the flaw. Once the grid is sorted or grouped, display order no longer follows the order rows were added to the table, so Count - 1 points at some other activity. Because tab 1's fields are bound, the user ends up editing that other activity. The delete path records ActiveRow.ListIndex - 1 before deleting. ListIndex is the position in the bound list, not on screen, so in a sorted grid "the row above" is the wrong one.

For the add paths, I'll locate the grid row that belongs to newRow itself. A small helper, ListIndexOfRow, walks _bsCRMActivitys and returns the position whose DataRowView.Row is newRow, or -1 if none matches. I then pass that index to gridSales.Rows.GetRowWithListIndex. The other CRM form instead loops over gridSales.Rows comparing each ListObject. When the grid is grouped, though, I expect the top-level Rows to be group-by rows with no DataRowView. Going through the list index should hold up better, but whether GetRowWithListIndex reaches rows nested inside groups still needs a check. Either way I guard against null: if no row is found, nothing is activated, which is better than activating the wrong one. I also need to confirm how a -1 index is handled.

For delete, I'll switch to ActiveRow.Index - 1 so the choice follows the grid's own order. As before, deleting the first row gives -1. I'll check how NewGridIndex is consumed later to make sure -1 is still handled there. With grouping, Index is probably relative to the row's parent collection, so that case deserves a look. The comment wording about ListIndex also needs updating.

Tests should cover these cases. Adding an activity with the grid sorted on a column where the new row does not land last should leave the new activity active and selected, with tab 1 showing its fields. The same should hold with grouping on. Deleting a row in a sorted grid should activate the row displayed directly above it, and deleting the first displayed row should still behave sensibly.